The Word automation wrapper `msWord` is hard to read and maintain. The shared "missing argument" value has an opaque name, and several methods re-declare the same value locally. Some variable names contradict what they hold: a read-only flag is called `oFalse` but is set to true, the start and end of a range are swapped in name, and a printer name carries a boolean-style prefix. The PDF save uses a bare number. There are also unused imports and an unused local. I want the class cleaned up so names match meaning and follow the project's prefix conventions, with no change in behaviour for callers.

Today the class keeps one private field, `oRef1`, set to `System.Reflection.Missing.Value`, and passes it by ref for most optional COM arguments. `SetReadOnly`, `ChangeThaiFont`, `ChangeFont` and `SaveAsPdf` ignore that field and each declare their own local `oMissing` with the same value. So one concept goes by two names, and the field name says nothing about what it is for. I'll rename the field to `oMissing` and delete the local copies. If I kept them, they would shadow the field, which is redundant and confusing.

Several locals mislead the reader. In `OpenReadOnly`, `oFalse` is set to `true` and passed as the ReadOnly argument of `Documents.Open`, so it becomes `oReadOnly`. In `CopyRTFTableCell`, `rngStart` holds Missing and `rngEnd` holds the table's end position, but the call is `wdc.Range(ref rngEnd, ref rngStart)`. That means the value named "end" is really the start, and the "start" is really the open end. I'll rename the table end to `oStart` and pass the shared `oMissing` as the second argument. The arguments and their order stay the same, so the paste still lands after the table.

The same method also reads `Range.ParagraphFormat` into `pf` and never uses it. I'll drop that line, but first I need to confirm that reading the property has no side effect we rely on. It probably doesn't, since the value is discarded. In `PrintPage`, the saved printer name `lOld` is a string, so under our prefix convention it should be `cOld`. The chunking loops in the two replace methods use `cNum` as an integer offset, so that becomes `nPos`. The row count boxed for `InsertRowsBelow` becomes `oRows` instead of `nin`.

The one edit that is more than a rename is in `SaveAsPdf`. It currently passes a boxed `17` with a comment saying it means wdFormatPDF. I'd rather use `Word.WdSaveFormat.wdFormatPDF` directly so the comment isn't needed. I considered keeping the int and only renaming it. But the enum is self-describing, and COM interop should marshal it as the same integer value, so behaviour probably does not change. This is the spot I most want to verify by actually producing a PDF. `cFile` and `cType` become `oFile` and `oFormat`, because they are objects and not strings.

I'll also remove `using System.Threading` and `using System.Drawing`, since nothing in the class should need them. The build will confirm that. Every ref call site that used `oRef1` must switch to `oMissing`: `Documents.Open` (both overloads), each `AddPicture`, `HomeKey`, `Close`, both `PrintOut` calls and `Quit`. Missing any one of them breaks compilation, so the compiler will catch it. The related msWord, WordReplace and Excel helpers use similar opaque names. They probably deserve the same convention, and each still needs its own look.

Automated testing is awkward because everything goes through Word via COM, so I'll rely on a build plus a short manual run. `OpenReadOnly` should still open a document read-only. `SaveAsPdf` should still write a valid PDF. `CopyRTFTableCell` should still paste the cell text immediately after the table and return true. `PrintPage` should restore the previous active printer after printing to a named one. The long-text replace paths should still split text over 200 characters into chunks and write it in order.